In the drive configuration view model, editing the drive connections or the fast measuring connections updates the screen, but the edit is not handled like other configuration edits. It is probably not recorded as a modification, so it can be lost or left unsaved. Both edits should be treated as real configuration changes.

The DriveConnections and FastMeasuringConnections setters return early if the value is unchanged. Otherwise they store the backing field, call SetValue on their configuration property with false as the third argument, then call FirePropertyChanged and RaiseChanged. The UI refreshes, but that false flag probably tells SetValue to skip its change handling, most likely marking the configuration as modified or pushing the change through. I still need to check SetValue's signature to confirm what the flag controls. Passing true is the smallest fix because it uses the mechanism SetValue already has. Adding a separate "mark modified" call after the setter would duplicate that behaviour.

The risk is that the change handling now fires in cases where it should not. I need to check that loading or initialising the view model sets the backing fields directly and does not go through these setters. Otherwise opening a configuration would flag it as modified. The equality guard still keeps same-value assignments from doing anything.

A test should assign a new value to each property and check that the change is recorded. It should also check that assigning an equal value, or loading an existing configuration, records nothing.